Quick setup has two problems with its sample data. First, sample products are stored with a VAT value of 0.05 instead of 5 when the VAT is set as a fraction, so the stored VAT disagrees with the after-VAT price. Second, on a server that already has other products and branches, the one-page lookup of the samples it just made can miss some or all of them. Setup should store the VAT as a percentage and reliably find its own samples.

When sample products are built, `VatValue` is set to the raw `vatRate`. The configuration takes VAT as a fraction, for example `WithVatPercentage(0.05)`. `AveragePriceAfterVat` is worked out from that same fraction, but the API treats `VatValue` as a percentage. A 5% product therefore ends up with `VatValue` 0.05. I'll store `vatRate * 100`. I'll keep the price-after-VAT calculation unchanged, since its figure is already correct. A test should check that a base price of 70 at 0.05 gives `VatValue` 5 and an after-VAT price of 73.5.

After creation, setup reads back one page of products (limit `Math.Min(_productCount, 10)`) and one page of branches (limit `Math.Min(_branchCount, 5)`) with no filter. On a populated server that page can be full of non-sample records, so the `StartsWith("SAMPLE-PROD-")` filter leaves few or no samples. Paging through everything would be costly. Adding `Search = "Sample Product"` and `Search = "Sample Branch"` to the list requests narrows each page to the sample names. The prefix check stays in place to drop any other record the search happens to match. The comment describing the old risk needs rewording to say this.

A test should run setup twice. The second run should create nothing, and the existing counts should rise by the number of samples made.